Ship status events can only be fired outright, so every caller that polls a condition has to track for itself whether the event has already fired. Without that, an event fires again on every check while its condition stays true. I want one shared way to feed a checked condition into an event. It should fire once when the condition becomes true, re-arm when the condition drops, optionally re-arm straight away, and respect the existing frequency gate.

Right now the event class exposes Fire, which invokes OnFire, and IsValid, which probably applies the frequency gate. It keeps no memory of whether a polled condition has already produced a fire. Each status that checks something per tick either fires repeatedly or tracks its own flag. I'll put that state on the event itself: a held result that starts as CheckFalse and a CheckState method that fires when the incoming result is not CheckFalse and IsValid passes. After a CheckTrue, the held state becomes stateAfterFire, which defaults to CheckTrue so the event latches. Passing CheckFalse re-arms it at once. Any other result resets the held state to CheckFalse. CheckAndReverse is the "fire and re-arm at once" case, for edge conditions that come from the caller. The onlyOnChange flag returns early when the result equals the held state, so a latched true doesn't refire, and a repeated false is a no-op. I'll add a bool overload for the common case.

One subtlety: without onlyOnChange, a CheckTrue fires again even when the state is already held as CheckTrue. The latch only suppresses with onlyOnChange set. Callers probably need to be migrated to this method. Tests should pin down a single fire across repeated true checks with onlyOnChange, re-firing after a false, the CheckAndReverse behaviour, and no fire when IsValid fails.